The wallet repository's transaction queries cannot run against the SQLite databases the contexts create. The stuck-transaction lookup compares against a DateTime computed inside the query. The transaction-history filter uses List.IndexOf checks and DateTime range comparisons that the provider probably cannot translate, so it likely throws or misbehaves instead of filtering. Both queries should run in the database on the stored epoch timestamps and keep their current meaning: the same stuck-age threshold, the same from/to bounds, and hash and type filters that still work.

The stuck-transaction query filters unconfirmed transactions on the current network by `requestTransactionDateTime < DateTime.UtcNow.AddMinutes(-autoClearStuckTransactionAfterMinutes)`. It orders by `transactionDateTime` and takes the first. The history query matches the wallet address lowercased and tests membership with `hashes.IndexOf(u.txId) > -1` and `transactionTypes.IndexOf(...) > -1`. It bounds on `requestTransactionDateTime` against nullable `from`/`to`. IndexOf on a captured list is probably not translatable to SQL. The DateTime comparisons depend on how SQLite stores and compares dates, which is fragile. The records probably also carry epoch `requestTimeStamp` and `timeStamp` fields, which compare as plain integers.

I'll compute the cutoff once with `Utils.convertToEpoch` before building the query and compare `requestTimeStamp < stuckBefore`. I'll order by `timeStamp` descending in place of the DateTime ordering. For the history filter I'll convert `from`/`to` to epoch up front. They default to 0 when absent, but the `HasValue` guards keep those zeros from mattering. The membership tests become `Contains`, which translates to an IN clause. This follows the pattern the bet-sync queries use: hoist `now` and the tournament list, then use `Contains`. I'll keep the bounds exactly as they are: `from` exclusive, `to` inclusive, and the stuck threshold strict. This only holds if the epoch and DateTime fields agree for existing rows. I haven't checked that every writer of BlockchainTransaction sets `requestTimeStamp` and `timeStamp`, so I need to look.

Tests on a temporary wallet database should cover three things. First, a transaction requested just before the threshold is found as stuck and one requested after is not. Second, an empty txId returns the one with the latest `timeStamp`. Third, the history filter honours the hash, type and from/to boundaries, including equality at `to` and exclusion at `from`.